The SteadyLAN setting utility misreads the printer's settings reply: the last value parsed from it carries stray bytes from the end of the reply, so the current setting can show wrong. Separately, clicking the manual link does nothing when the app has no resource culture set. The manual should still open then, in the language the interface is actually using. Both problems make the tool look broken on an ordinary setup.

When the reply arrives, the code finds the header and footer patterns and cuts out the payload with GetRange. The start index is headerPatternPos + 2 + headerPattern.Count, but the count is fotterPatternPos - headerPatternPos - headerPattern.Count. That count leaves out the 2 that the start adds. So the range runs two bytes past fotterPatternPos, into the footer. Those bytes get decoded as ASCII and stuck onto the last comma-separated entry of atvList. If the buffer is short, GetRange may even throw. The fix is to subtract the same 2 in the count so the slice ends exactly at the footer. A test should send a known reply through the loopback printer, check that every parsed value matches, including the last one, and check that the stored SteadyLAN choice is shown correctly.

For the manual link, both the MCL32 branch and the other branch read Properties.Resources.Culture.EnglishName. That property is null when no culture has been assigned. The resulting NullReferenceException lands in the same catch as a browser start failure, and the existing comment even admits this. Setting a culture somewhere at startup would hide the problem in one place only. Falling back to CultureInfo.CurrentUICulture matches how resource lookup behaves anyway, so the chosen URL agrees with the language shown in the interface. I apply this in both branches and drop the misleading comment. A test should confirm that with a null resource culture the link launches the manual URL instead of failing.